When a row is updated, the domain data-access classes disagree on which sync state to store. Each table uses its own pair of states and its own rule. Every update should follow one rule: a row that has never been synced keeps its "new" state, and any other row is marked as changed, so the next sync reliably picks up the edit.

Right now this update keeps `ModSyncState.Unsynced` and turns every other value into `ModSyncState.Modified`. Two sibling classes use this same pair, but the others use quite different pairs. Some keep `Sent` and otherwise write `Modified`. Dashboard-style ones compare against `SyncState.Modified` and fall back to `MasterInProgress`. Another keeps `InSync` and otherwise writes `DataChanged`, and one keeps `MarkedForResend` and otherwise writes `UpToDate`. Several of those rules invert each other, so whether an edit gets synced depends on the table. The fix is one vocabulary for all update methods: `ModSyncState.New` is preserved, and anything else becomes `ModSyncState.Changed`. I am not adding a per-table mapping, because that would only keep the divergence alive.

This file's rule already has the right shape, so here it is just a rename. In the classes that used to preserve `Sent` or `MarkedForResend`, behaviour really changes, because those rows will now be written as `Changed`. The `ModSyncState` enum probably needs `New` and `Changed`, and anything still reading the old names needs a look. The comments above each call still describe the old state names and should follow. A test should update a row in `New` and confirm it stays `New`, then update a row in any other state and confirm `Changed` is stored.